Two helpers that build a WorkspaceDataContext on the caller's SqlContext cast sqlContext.Transaction to DbTransaction before assigning it. The cast looks redundant and clutters the code. The assignment should be plain, with behaviour unchanged: the context still joins the caller's transaction.

Both helpers create a WorkspaceDataContext on sqlContext.Connection and set db.Transaction from sqlContext.Transaction through an explicit DbTransaction cast. One then turns off DeferredLoadingEnabled. The other, which can first return GetDataContextForSelect, turns off ObjectTrackingEnabled. The comment says the context shares the caller's connection and transaction so its work commits or rolls back with everything else, and that must stay true. Since nothing else in the project is changing, sqlContext.Transaction is probably already typed as DbTransaction or a subclass such as SqlTransaction. I still need to check that property's declared type, because dropping the cast only compiles if the types fit.

Dropping the cast rather than leaving it has a real benefit. If the property's type ever changes to something DbTransaction cannot take, the compiler reports it. With the cast, the failure would surface as an InvalidCastException at runtime. A null transaction assigns the same way with or without the cast. A test should confirm that work through a context from either helper rolls back when the caller's transaction rolls back.